The local variable holding the order's external data in the hide-screen logic is misspelled as "extrnalData". The same typo appears in the order-hiding code of the other DigitalSignage service. Fix the spelling so the code reads cleanly and is easy to search, without changing behaviour.

In the observer, when `hideSettings` is active, the code fetches the order's external data for `hideSettings.Key` through `PluginContext.Operations.TryGetOrderExternalDataByKey`. It stores the result in a local named `extrnalData`, logs it, and tests it with `string.IsNullOrWhiteSpace`. The misspelled name makes searching for "externalData" miss these spots. The service applying `externalDataToHideOrderSettings` has the same local with the same typo, so I rename both to `externalData` together to keep them consistent.

This is a pure local rename, so behaviour stays the same. The null-coalescing log fallback string "extrnalData is empty" also carries the typo. I leave it unchanged for now, because it is log output that someone might be grepping for. Fixing it would be a separate, visible change. No tests are needed beyond confirming that the build still passes and that the hide-screen path behaves as before.